The zip import code is still in the old DraleZa namespace and still reads its working folder through the old DraleZa path enum. The rest of the add-in is moving to the TurningPoint namespace and path names, so this class needs to follow or it will not build alongside them. The hidden parser template it creates in the user's app-data folder is also built from multiple-choice slides. The other importers are switching their templates to one general-purpose slide type, and this one should build its template the same way so imported content comes out alike.

ZipParser keeps a hidden template presentation in the user's app-data folder. It is parser.pptx when PowerPoint's version is above 11 and parser.ppt otherwise. When Update is true the existing file is deleted first. If the file is missing, a temporary presentation is built with nine template slides inserted at indexes 2 through 10. It is saved with the current task pane key pointed at it and activation handling suppressed, then closed, released and marked hidden. Every path in this flow goes through m_oSettings.GetPath(Settings.DraleZaPaths.UserAppData), and the class is declared inside Namespace DraleZa.

The main need is consistency with the rename. The sibling parsers are moving to Namespace TurningPoint and Settings.TurningPointPaths, so this partial class has to move with them. If it stays in DraleZa, its other partial declarations and any callers that expect it under TurningPoint would probably stop matching up. Any leftover DraleZaPaths reference would also likely break once the settings enum carries the new name. I want to rename every GetPath call and not leave a mix, because a single miss in the delete, exists, save or set-attributes calls would point one step at a different folder from the rest.

The second need is the slide type. Every template insert passes Slides.TPSlideType.tpMC. The other parsers are moving from R3A1 and ppNormal to GenSlide, and I am doing the same here. That way all the templates come from one general slide type and not from the multiple-choice layout. I am changing only the first argument. The index, the target presentation and the trailing flags and Nothing values stay exactly as they are. The comments warn that other code may look templates up by position, so the order and count of the nine inserts must not change. I also leave the progress bar values and the m_sCurrentTPKey and m_bIgnoreActivate sequence around SaveAs alone, since the comment says those steps depend on their order.

The older-version branch repeats the .pptx branch, and its own comment says any change to the template set must be made in both. So the .ppt branch gets the same namespace-path rename and the same GenSlide inserts. The slide labels in the comments are a little off, with two slides both marked Slide7. I will not touch them, because the code does not depend on them.

One edge case concerns files already on disk. The template is only rebuilt when Update is true or the file is missing. A parser.pptx or parser.ppt created earlier with tpMC slides therefore stays in use until one of those happens. I still need to check whether callers pass Update after an upgrade, or whether some other step clears the old file. The files are hidden, so a user is unlikely to clear them by hand. The file names stay parser.pptx and parser.ppt, so whatever GetPath now returns for UserAppData decides where they land. That also needs a look, because the presentation settings now default APPDATA to an AlvaTra\TurningPoint folder.

A test should check several things. The class resolves under TurningPoint. With Update set, an existing template is deleted and rebuilt. The rebuilt file holds the nine generated slides at positions 1 through 9 in the same order, built from GenSlide. The file is saved under the UserAppData path with the expected name for the PowerPoint version and ends up hidden. The active presentation's task pane key is restored after the save. Running the .ppt branch should give the same slide set as the .pptx branch.